The WeChat registration control no longer builds against the reworked resource and help-code types: the welcome-picture member name and the enum used to look up the help title have changed. It should build again and still show the WeChat picture and correct help title.

Right now the constructor of UserControlWeChatRegister asks the image manager for EWelcomePicture.WelcomeWeChat, and the data-loading code casts the parsed HelpCode straight to CIRHelpCode before calling GetDescription. The welcome-picture and icon enum members have been renamed to plain names; the other WeChat control now uses EWelcomePicture.WeChat. So this file has to follow. I will fully qualify the manager as CIRResources.SImageManager, as the other WeChat control does, so the manager reference does not depend on a using directive.

For the help title, the description now probably lives on a nested enum, CIRHelpCode.Message, while (int)CIRHelpCode.LicenceCode still produces the numeric code. I keep the round trip through the HelpCode string and only change the cast target. That needs a look: LicenceCode's value must line up with a Message member that carries the right description. A test should check that HelpTitle matches the licence-code description and that imgWeChat gets a non-null source.